Cloning a model with CloneJson loses data when the class is marked [DataContract]. Json.NET then copies only the few members that carry [DataMember], so the copy comes back with most public properties at their defaults. Callers expect a full deep copy of every public property so they can edit a clone without touching the original. Lists created in constructors must still be replaced, not appended to.

CloneJson serializes the source with JsonConvert.SerializeObject using default settings. It then deserializes with settings whose only change is ObjectCreationHandling.Replace. On a type marked [DataContract], Json.NET's DefaultContractResolver switches to opt-in member serialization, so only the [DataMember] members are written. Every other public property is dropped, and the clone comes back with most of its state missing. These models probably carry the attribute for some other serializer, so removing it or tagging every property with [DataMember] would spread into those classes and could change their wire format. I would rather make the clone ignore the opt-in.

My plan is a private resolver derived from DefaultContractResolver. It overrides CreateProperties and passes OptOut whenever it receives OptIn, and leaves every other mode as it is. I keep one static instance so Json.NET's contract cache is reused across calls. The same settings, with Replace kept, must go to both the serialize and the deserialize call. Today serialization takes no settings, so the resolver would otherwise only act on reading. OptOut still honours [JsonIgnore]. A test should clone a [DataContract] model that has non-[DataMember] public properties and a list set up in its constructor, and check that every value is copied and the list is not duplicated.